In the user maintenance screen's group handling, some actions fail when no row is selected. Clicking "Set as Default" or the Emergency button on the assigned groups grid, or the default button on the schedule groups grid, with no active row can throw a null reference error instead of quietly doing nothing. Separately, changing the ordering group with the keyboard does not save, because only a mouse click is honoured. These actions should be harmless when nothing is selected, and keyboard changes to the ordering group should be written back just like mouse choices.

Today tsmiSetAsDefault_Click, btnEmergency_Click and buttonDefaultSchedGroup_Click all depend on the grid's ActiveRow. btnEmergency_Click reads ugAssignedGroups.ActiveRow into selectedRow and then goes straight to selectedRow.Cells to parse the key, so a null active row throws. Its own comment already points out the same null risk in tsmiSetAsDefault_Click. The default-setting handlers first clear the existing default across all rows and then, probably, work on the active row. If they do nothing when there is no active row, we avoid both the exception and a half-finished state where the old default has been cleared and no new one set. So the check has to come at the very top, before the loop over Rows.All, and not just around the later use of the row.

I prefer an early return to disabling the buttons or menu items based on selection. Disabling would mean tracking selection changes on both grids. An early return is local and covers every way into the handler. For btnEmergency_Click I will rewrite the comment so it says the handler needs an active row and does nothing without one, rather than pointing at a risk.

cbxOrderingGroup_SelectedValueChanged only writes back when mbChangingorderingGroup is set, and that happens after a user click, so arrow-key changes are dropped. I will also accept the change when cbxOrderingGroup.Focused is true. A programmatic change made while the combo is unfocused, such as loading data, still won't write back. One case still needs a look: code that sets the value while the combo happens to have focus would now write back too. The flag is still cleared at the end as before. Tests should check that each of the three handlers with no active row makes no change and throws nothing, that a keyboard change with focus updates the stored ordering group, including the null key for the blank entry, and that an unfocused programmatic change does not.